The runtime expression calculator that compiles a C# snippet and calls its Expression method does not produce results. The compile settings look wrong and the call gets no object to run against. Evaluating an expression string should return its computed value as text.

The evaluator substitutes the expression into a template (the "#$#" placeholder), compiles it in memory and then calls Expression on Caculation.Program. There are two problems. First, the code sets CompilerOptions to "mscorlib.dll". That property is raw compiler command-line text, not a reference list, so the compiler probably reads it as an input file or a bad switch, and compilation fails. The real intent is an assembly reference, so mscorlib.dll belongs in ReferencedAssemblies. Second, InvokeMember is given a null target. That only works for a static method, and Expression in the template is probably an instance method, so the call has nothing to run against.

I could make the method static, but that means editing the template source. Creating an instance with Activator.CreateInstance(objType) leaves the template alone. It does need Program to have a public parameterless constructor, which is worth checking in the template.

A test should evaluate a simple arithmetic string, such as "1+2", and assert that the returned text is "3". It should also check that a malformed expression still goes down the existing error path for compile errors.